The SQL CE helper methods have catch blocks full of leftover debugging code. Some store the exception message in an unused `Hata` string. Others cast the exception to `SqlCeException` and throw the result away, and one wraps a hard cast in its own empty try/catch. The query-loading method has a catch that does nothing but rethrow. None of this changes behaviour, but it produces unused-variable warnings and makes the error handling harder to read. The goal is catch blocks that contain only what they actually do, with the documented return values left as they are.

Each data helper wraps its command in try/catch/finally, and most of the catch bodies do dead work. The method that fills `dt` with `dt.Load(dr)` catches, does an `as SqlCeException` cast, reads `e.Message` into `Hata`, then rethrows with a bare `throw`. The non-query method saves `ex.Message` and nothing more. The int scalar method does a hard `(SqlCeException)ex` cast inside a nested empty try/catch, so a failed cast is silently swallowed, and then sets `sonuc = 0`. The object scalar, decimal scalar and transaction methods each do an unused `as` cast. None of those locals is ever read.

My plan is to delete the dead statements. In the loading method I remove the whole catch, because a catch that only rethrows is the same as having none, and try/finally still runs `con.Close()`. In the other methods I keep the catch but change it to `catch (Exception)` with no variable, since `ex` would otherwise go unused. The real fallback logic stays exactly as it is: `sonuc = 0`, `sonuc = false`, and `trans.Rollback()` when `trans` is not null. I am not adding logging or narrowing the catches to `SqlCeException`, because either would change behaviour and this is only a cleanup.

The `CeExecuteScalar` doc comment says it returns a boxed 0 "after a SQL CE error". That was never accurate, because the catch takes any `Exception`, so I change it to "any error". There is nothing else to update. A test should check that a failing query still propagates from the loading method, that the scalar helpers still return 0, and that a failed transaction returns false and rolls back.